The UI helpers still refer to types under the old `Library` namespace, such as `Library.Enums.Tristate` and `Library.Objects.QueuedObject`, but that code now lives under `NorreRex`. These references should resolve to the `NorreRex` types so the UI project builds against the renamed library and keeps mapping setting types correctly.

This helper converts between a .NET `Type` and a short type name. One method returns "Tristate" or "Complex" for the tristate enum and for `QueuedObject`. The other maps the upper-case string "TRISTATE" back to the enum type. Those three spots still name the types as `Library.Enums.Tristate` and `Library.Objects.QueuedObject`. The surrounding code sits in `NorreRex.UI.Helpers` and already uses `NorreRex.Objects` elsewhere, so the old prefix should simply point at the `NorreRex` namespaces.

I keep the fully qualified form rather than adding using directives. That matches how the rest of the helpers are written, and it avoids any ambiguity with similarly named types. The other UI files still using `Library.` get the same rename. Stale usings such as `NorreRex.ObjectsLayer` get cleared out. After the rename the mappings should behave exactly as before. A round-trip test should pin down that the tristate type comes back as the same `Type` through "Tristate" and "TRISTATE", and that `QueuedObject` maps to "Complex".